Batch sending does not build. The batch payload builder passes named arguments that no longer match the records it creates: the batch file and file part descriptions, the encryption block, and the prepared package. The invoices service also uses outdated member names when it calls the builder. The project needs to compile again so that batch sessions can be opened. The request sent to KSeF must keep the same contents.

The builder zips the XML files and hashes the plain zip, because the request's file hash describes the unencrypted archive. It then encrypts and splits the zip and builds an OpenBatchSessionRequest. Its named arguments no longer match the record parameters. It still passes FileHashBase64 to BatchFile and BatchFilePart, EncryptedSymmetricKeyBase64 and InitializationVectorBase64 to Encryption, and Parts to PreparedBatchPackage, whose parameter is now EncryptedParts. KsefSessionEncryptionData already exposes EncryptedSymmetricKey and InitializationVector, so the source values line up. Only the argument labels are stale. I will rename the labels to FileHash, EncryptedSymmetricKey, InitializationVector and EncryptedParts. The values stay the same: the plain zip hash for the whole file, each encrypted part's Sha256Base64 for its part, and the session's Base64 key and IV.

I could rename the records back instead, but their shorter names probably mirror the service's JSON property names, so the call sites should follow them. The one comment that mentions FileHashBase64 also needs to say FileHash. KsefInvoicesService has to change with this: it must pass xmlFilePaths and read OpenBatchSessionRequest instead of OpenRequest. Other callers of the builder still need a look. A test should pin down three things in the built request: the top-level FileHash equals the SHA-256 of the unencrypted zip, each part's FileHash and FileSize describe its encrypted bytes, and the encryption fields carry the session data unchanged.